Map 1001 of the campaign now ends with a third level, a boss, so level 2 is no longer the map's last. The rally-boss test still treats winning level 2 as what opens chapter 2, and its comments say so. Update the test so the boss level is won before chapter 2 opens. Its report should also say there is no key to find, since the map's third key comes from elsewhere.

Today the test wins level 2 once the march is back and takes that as the map's last win: chapter 2 opens, and its map stays locked until map 1001 holds three keys. It later reaches three keys through the Elite Key Fragment tap and asserts the item count matches the server's. With a boss level 1001003 as the map's last, chapter 2 probably opens only after that level is won. So the step that opens chapter 2 has to move after the key fragment, where curKeys is already 3. The sibling campaign test in MarchTests is being reworked the same way, winning level 2 and then the boss. Here the boss's report must read "No key this time.", because the third key already came from the fragment. That line confirms the key count is not disturbed.

The sequence should wait until the city's unt2 count returns to 160, so the earlier march's troops are home. Then it musters 300 and sends a type 17 march with levelId 1001003, distance 1 and campaignType 1, carrying 300 troops. I use the same SendMarch-with-Hash form the file already uses rather than tapping the level on the map. It then waits for PVEMarchReport, asserts the no-key label, and closes the report. After that the existing chapter 2 unlock steps apply unchanged. I also shorten the level 2 comment so it no longer claims level 2 opens chapter 2.